The message classes that serialize a unit's State still cast it to the Messages-namespace UnitState. That type is moving to the root Velvotra namespace so it can be shared. The classes need to follow the move so the project keeps building. Their wire format must stay the same.

Today the doc-sign message's Write casts State to global::Velvotra.Messages.UnitState and writes it with System.Convert.ToInt32. Read casts reader.ReadInt32() back to that same enum. UnitState is being relocated to global::Velvotra, so every fully qualified reference under Velvotra.Messages has to point at the new location. That covers this class's Write and Read, the document-type and document message classes, and the document class's ApplyChanges, which sets UnitState.Unchanged. I keep the fully qualified global:: form and don't rely on a using directive, which matches how these classes already reference the type.

Only the type's namespace changes. The field order and the Int32 width stay as they are, so streams written before remain readable. This holds only if the relocated enum keeps the same underlying values. That still needs a look. A round-trip test should pin it down: write a message with each State value, read it back, and compare the State and Id fields. It should also check that the first four bytes match the old integer codes.